When an enemy reaches its attack point and switches to the attack state, nothing happens. The attack state has empty enter, stay and exit methods, so the enemy just stands there and never swings at the player. It should play its attack facing the player's side, repeat it at the enemy's configured interval and count, and clear the attack animation when it leaves the state.

Today EnemyAttack's OnEnter, OnStay and OnExit do nothing. The doc comment even says attackInterval, repeatCount, repeatIndex and intervalTime are never reset, so they would carry stale values from one entry to the next. Now that the FSM manager really calls OnEnter, OnStay and OnExit, and EnemyCtrl switches to Attack once it stops at its point, this state has to do the work. On entry I copy attackInterval and repeatCount from enemyCtrl. I reset repeatIndex and intervalTime to zero so every entry starts clean, play one attack, and invoke the callback, the same way EnemyMove does.

OnStay adds up Time.deltaTime. Each time the total reaches attackInterval, it zeroes the timer, increments repeatIndex and plays again. Once repeatIndex reaches repeatCount it stops, so the first attack plus repeatCount repeats are played. PlayAttack sets the "Attack" bool and sets "AttackState" from enemyCtrl.GetAttack(). I assume that picks the side the player is on; that still needs a look. OnExit clears "Attack". I guard every animator access against null, because the manager fills mAnimator from GetComponent, which may return nothing. A test should pin the reset on re-entry, the number of plays, and that the flag is cleared on exit.